If you grab the rideable rope from farther away than its length, you get yanked toward the anchor in a single physics step. That feels broken. A grab from beyond the rope's length should keep the rider at the distance they grabbed from, as the grappling hook already does. Grabs from within the length should behave as they do today.

When the player starts interacting with the rope, RideableRope stores the rider and adds an interaction lock. Each physics step after that, it predicts the rider's next position from the body's velocity. If that prediction lies farther than `length` from the anchor, it applies a velocity change that puts the rider back on the sphere of radius `length`. The constraint treats `length` as a hard limit from the first frame. So a grab made from, say, 10 m on an 8 m rope turns into one large velocity change that throws the player inward. The comment I'm adding says GrapplingHook handles this by keeping the grab distance, so I'll do the same here. I'll record a per-ride radius in StartInteract, equal to the larger of `length` and the current distance from rider to anchor. The constraint will then use that radius instead of `length`.

I'm taking the maximum, not the raw grab distance, so that grabs from closer in still swing out to the full rope length as they do now. I'm leaving `length` itself alone, which keeps the rope's own setup unchanged. The grab distance is measured between the two transforms, while the constraint works in floating-origin coordinates. Both sides share that offset, so I expect the distance to match, but it is worth a look. The ride test should approach from farther away, grab past the rope's length, and check that the rider ends up near the grab point rather than flung past the anchor.